The test helpers that seed invoice headers and associated vouchers in the shared test environment write fixed values like the entry type 'VT', the company 'PRUEBA' and the CBU straight into the SQL text. Everything else in those statements is passed as a parameter. The test suite should pass every value it inserts as a parameter, with no literals embedded in the SQL. That keeps the fixtures uniform, easy to read and consistent with how the other test files are being written.

Right now `Entorno.Factura` builds an INSERT into Fac_cab where the month, number, reference type, reference, FCE flag, dates, client and amounts already go through `Ejecutar` as named parameters. Mes_conta's sibling Tipo_asi is hardcoded as 'VT', Empresa as 'PRUEBA' and FCE_CBU as a 22-digit string. The loop over `asociados` does the same in Cmps_asoc, inlining 'VT' twice. The other test files are moving their fixtures to the same fully parameterized style, so this helper is the odd one out.

I'll add `@tipoasi`, `@empresa` and `@cbu` to the Fac_cab statement and pass "VT", "PRUEBA" and the CBU string through the parameter list. In the Cmps_asoc insert, `@tipoasi` is used twice, the same way `@mes` already is. That should work because `Ejecutar` takes name/value pairs and the command matches them by name. Parameter order in the argument list doesn't matter, so I can put the new ones early. Another option is a shared constant for "VT", but that only moves the literal. The aim is that the SQL text carries no data.

No behaviour should change. The rows must hold exactly the same values as before, including FCE_CBU and Tipo_asi = 'VT', which the form and DBL queries filter on. The existing facturación, exterior and datos tests that rely on `Factura` should still pass unchanged. That is the real check. The Cmps_asoc lookup in `LosComprobantesAsociadosVuelvenPorAsientoYNothingSinEllos` is a good sign the repeated parameter binds correctly.